When remains fall into a vial and the firework spawns, the camera should end up exactly where it started once the effect is over. Today it ends up displaced. Each shake leaves the camera drifted from its resting place, which looks wrong in every later fight.

In CameraMovement, LateUpdate adds shakeOffset to transform.position every frame, but nothing ever takes it back out. Each shaken frame therefore folds that frame's offset into the real position. The follow and unfollow routines then treat the shaken position as their starting point, so the drift builds up and survives after the shake ends. The vial collision probably triggers a shake through cameraMov, which is why the camera stays off. I will record the offset LateUpdate applies and subtract it in Update, before the movement routines run. Those routines then always work from the clean position, and the render frame still shows the shake. Resetting shakeOffset alone would not undo the frames already folded in.

Separately, FollowRoutine and the highlight routine start UnfollowRoutine through a nested StartCoroutine. I will yield the enumerator directly so it runs as part of the same coroutine, probably so that stopping the outer routine also stops it. The test records the camera position before the OnCollisionEnter2D send. It runs one second and checks that the camera is back within 0.001 and that no errors were logged.